When a grid editor's data is bound again, for example after the data set is replaced or when a currency table comes back with true/false columns, the grid's columns end up out of the table's order. Overrides and code pick columns by their place in the table, so cells and settings land on the wrong columns. The columns should always follow the table's order.

ApplyOverrides walks _headers and finds each grid column by DataPropertyName. An override that changes a column's kind replaces it at its index, using RemoveAt then Insert. When the grid binds again, it probably keeps the replaced columns and generates its own new columns after them. Anything that counts by position, such as a test typing row.Cells[c] in table order or a later override, then hits the wrong column. This is more likely now that bit columns come through as bool, and checkbox columns are among those replaced.

Before the overrides run, I reorder the grid columns to match Table. Each column sorts by t.Columns.IndexOf of its DataPropertyName. A column with no table match (unbound, or index below 0) sorts after every table column and keeps its relative order by using Count plus its current Index. I then move each column that is not at its wanted spot with Remove and Insert. If Table is null, nothing changes. I reorder the columns collection itself and not DisplayIndex, because the code addresses columns by Index. A test should rebind a grid that has a replaced checkbox column and check that typing cells by position lands in the matching table columns.